The comments on several IsValid flag setters say the reset value goes through the value property's setter and its restriction check. Most of these setters actually write the backing field directly. The comments should say what the code does, so nobody relies on a check that never runs during a reset.

In this file, IsValidCdgSIISucur and IsValidIdAdicEmisor compare the incoming flag with the current one. On a change, each writes the reset value straight into the field (m_CdgSIISucur = 0, and "" for IdAdicEmisor) and then stores the flag. Their comments claim the reset goes through the CdgSIISucur or IdAdicEmisor setter and so through CheckElementRestriction. It does not. The reset skips that check, and the flag is simply written afterwards. I am only rewording those two comments to match the field write, not changing the code to call the setter. Calling the setter would run the restriction check on the empty value, and that could behave differently.

The same wrong wording runs through sibling classes: QtyRef, FchElabor, FchVencim, PrcItem, RUTTrans, NumId, Nacionalidad, RUTOtr, IdAdicOtr and CodTpoBultos. The file header summary also needs to name the exceptions. A few flags, such as ValComIVA and IdContainer, really do assign through the property. Those need to stay described that way, so I have to check each case rather than reword them all the same way.